The tile launcher's timing is hard-coded. There is a 2-second delay before the first launch and a 3-second interval between launches. Designers can't tune these without editing the script. These timings should come from the project's central design-tunable values, alongside the other gameplay numbers being centralized.

Right now TileLauncherTimer's Init calls Invoke("StartTimer", 2f). StartTimer sets isActive and seeds timeTillNextLaunch with 3.0f. The update loop calls Puzzle.PushTileFromLauncher each time the countdown reaches zero or below, then resets it to the same literal 3.0f. The interval literal therefore appears in two places that must stay in sync. That is the real hazard: someone could change one and not the other, and the first interval would differ from later ones. Other gameplay literals are moving to DesignConfigValues, such as the tile move speed, tile max level, time bonus and puzzle-complete score. So I read the launcher values from there too: timeUntilFirstTileLaunch for the Invoke delay and intervalBetweenTileLaunches for both resets. I don't keep a local constant in this class, because that would leave launcher timing outside the central place designers edit.

Those two fields must exist in DesignConfigValues as floats, probably defaulting to 2 and 3 so behaviour is unchanged. The comment in Init still says "2 seconds" and "5 seconds in all". It becomes misleading once the value is tunable, so it needs a look. A test should confirm that the first launch fires at the configured delay plus one interval, and that later launches repeat at the configured interval.